Each game's mediator refers to the local player's seat by a different name of the RALREVANPlayerSite enum. This file uses South, and sibling game files use bottom, PLAYER_MYSELF, DOWN or My. That makes "is this me?" checks hard to read and easy to get wrong when code is copied between games. All mediators should name the local seat with the one shared seat value. Behaviour stays as it is: sound setup, GPS seat lists and panel hiding act exactly as now.

In this file the local-player test appears in four places. When player info is initialised, Prog_SetFriendSoundNumber is skipped for the South seat. When the comma seat lists for occupied seats (sites) and empty seats (prepareSites) are built before the first game, South is left out. When a card event arrives, the friend-info and card panels are hidden only when the first comma field is South. The comments already describe South as "the local player" and "non-South", so the enum member is doing the job of a role, not a compass direction.

The fix is to compare against RALREVANPlayerSite.MySite everywhere this file currently uses South to mean "me". I am not touching the conditions themselves: GetGameCount() == 0, !IsOnPlaying() and the cast on isite stay as they are. The sibling mediators get the same rewrite from bottom, PLAYER_MYSELF, DOWN and My. The comments here that still say "non-South" should probably be updated to say "local seat", and I will do that.

The main risk is numeric. Every one of these changes only holds if MySite has the same integer value that South had in this game. The comparison on (int) isite and the cast from Convert.ToInt32(datas[0]) both depend on that value, so I still need to check the enum definition. I also need a project-wide search for any leftover use of South, or of the other aliases, if they are removed.

A test should pin three things: the sound number is not set for seat MySite, the GPS seat strings never contain the local seat index, and only a card event from MySite hides the panels.